Several export tests each repeat the same steps to pick up the single exported file: read it as windows-1251, check the XML declaration, and delete it. One test forgets to delete it, so files can pile up in the export folder. I want this handled once, consistently, in the shared test base.

Right now each test class finds the file with Directory.GetFiles(ExportDir).Single(). One test reads the bytes, checks the declaration via ASCII, and never deletes the file. Another test's loop deletes the file only at the end of each pass. A third reads it as windows-1251 text, deletes it, and then checks the declaration. Because Single() assumes the folder holds exactly one file, any file left behind breaks the next export's lookup. That makes cleanup part of the contract, not an optional step.

I'll add a helper, TakeExported, to the base class beside Export. It returns the text and gives back the file name through an out parameter, because one caller checks the name prefix. It deletes the file before asserting the declaration, so a failed assertion still leaves the folder empty. It reads with ReadAllText using windows-1251, not byte decoding, which probably drops a BOM. Callers then parse the returned string, and the now-unused usings come out of those classes: System.Text from one, and System.IO and System.Text from the other.